The static flag that guards against running two core-component updates at once is spelled `update_croe_ing`, a misspelling of "core". The other flags next to it (`update_qkfile_ing`, `update_rclone_ing`, `update_7z_ing`) are spelled correctly, so this one stands out and is hard to find by search. Rename it to the correct spelling. The update behaviour must not change.

In `Update()`, the public static `update_croe_ing` flag makes the method log "核心已经在更新中了" and return early if an update is already running. Otherwise the method closes `qk_node`, sets the flag, and clears it on every exit path: when the zip download fails, after `qk_node.exe.new` is moved into place, in the catch block, and again in the finally. The only problem is the misspelled name. I want it to read `update_core_ing` so it matches its siblings and can be found by searching for "core". The catch-plus-finally double reset is redundant but harmless, and it is not part of this task, so I leave the control flow as it is.

The field is public and static, so other code may read it, for example a UI that shows whether an update is in progress. I need to search the whole project for `update_croe_ing` and update every reference, or the build will break. I could keep an alias under the old name, but a second field would split the state, and a forwarding property adds clutter for a typo fix. A clean rename in one step is better. No behaviour should change. The only thing worth checking is that the project compiles and that a second call to `Update()` during an update still returns early.